In the WPF startup code, the local holding the `WPFProcess` instance is called `init`. That name does not say what the object is, and it makes the startup logging, such as the IsAdmin trace, harder to read. It should have a name that matches its type and role, with no change in behaviour.

At startup the code creates a `WPFProcess` and stores it in a local named `init`. After writing the separator trace lines, the START path and the working directory, it logs `init.IsAdmin`. The name reads as if the object were an initialization step or a flag, yet it is the process wrapper whose properties later code queries. This is purely about readability. I am renaming the local to `wpfProcess` so that it matches the type. I prefer this to inlining `new WPFProcess()` into the trace call because the instance is probably used further down in the method. Inlining would also put construction, which may have side effects, inside a logging expression.

The rename has to reach every use of `init` in the method, not only the IsAdmin trace. I still need to check the rest of the method for later references, and the compiler will report any I miss. Nothing else changes: construction order, the `#pragma` block and the log text all stay the same. A test adds little here. At most, checking that the startup log still contains the IsAdmin line confirms the behaviour is unchanged.